The lottery bonus stage state, GSLottery, no longer builds against the older framework's pieces. RoleService now hands out DataTable.Role, and its audio calls name an audio manager that is not the right one here. The stage should compile again, fly the robot from the lottery start, and switch the background to "background5".

GSLottery declares its locals with a bare `Role`, both in OnSystemUpdate when it fetches the running role and where it creates the robot. RoleService's GetRunningRole and CreateRobot return DataTable.Role, and CameraManager's ReActiveCurrentLogic and GSGame spell the type out that way too. The bare name probably no longer resolves, or resolves to a different Role. Qualifying the two locals as DataTable.Role matches the service's return type exactly. That is cleaner than adding a using alias, which could clash with whatever other Role is around. The audio calls have the same kind of problem: AudioManager is probably the wrong class in this project. So StopBackground and PlayAudio should go through SEHAudioManager, with the same arguments as before. I still need to check that SEHAudioManager really offers those two methods with that signature.

Nothing in the logic changes. The null checks on the running role and the robot stay as they are. The robot is still placed five units forward of LOTTERY_START_POS, and the camera is still re-aimed. To check the result, the project should compile. After entering the stage, the running role should be the robot, CameraManager should follow it, and background5 should be playing on the main camera's transform.